The script line telemetry for a scene's Python logic also reports lines executed inside modules the script imports. This leads the host to highlight line numbers that do not belong to the scene's script. Only the scene module's own lines should be reported.

Today the trace callback, OnTrace, accepts every "line" event, plus a "call" event whose code name is "<module>". Nothing checks which file the frame belongs to. So when the script does "import clr" or imports any Python module, the lines and the module-level call of that module pass through too. They update _currentLine and fire LineExecuted with line numbers from another file. The script is run through _engine.Execute(Code, scope), which probably leaves it with no distinctive file name I could filter on.

I'll run the code from a script source made from the string, using ModuleName as its path and SourceCodeKind.Statements. Then I'll require frame.f_code.co_filename to equal ModuleName before the existing line/call condition. Filtering on the code name can't work, because imported modules also run as "<module>". A test should run "import clr\nx = 1\n". It should expect the ScriptExecutionLine messages [1], then [1, 2], with nothing from the imported module.